In the dialog for creating a new folder on the host side of the files page, a bad name crashes out with an unhandled exception. This happens with names containing invalid characters, names of an existing file, or a folder where access is denied. Instead, the user should see the error message. The dialog should stay open so they can correct the name and try again.

CreateDirectory combines _stCurrentDirectory with the typed name and calls DirectoryInfo.Create. It then writes the captured folder back to _hostModel.CurrentFolder and closes the form. Create is a no-op for an existing folder. It throws on an invalid name, a denied access, or when a file already occupies that name. Nothing catches that, so the exception escapes the click handler, probably as an unhandled-exception dialog. The ordering already does half the job: because Create throws before the model assignment and Close, a failure leaves the model and the form untouched.

I'll wrap the whole body in a try and report the exception's Message through SystemInstances.Engine.MessageService.Error. That needs a using for PELTELOR.ElreVia.Core. I'm not adding pre-validation of the name. Path.Combine and Create already decide what is invalid, and duplicating their rules would drift. A broad catch of Exception is deliberate, because IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException are all plausible here. Rooted or nested names keep their current behaviour. A test should put a file named "taken" in the host folder, type that name into _directoryNameTxt, and click _DirOK. It should then assert that exactly one error reached the message service and that the form is still visible.